When a background or spin holder is saved again for an album that already has one cached, the previous stream is dropped without being released or disposed. Repeated saves therefore leak streams and their references. Replacing an entry should properly free the old stream.

Right now SaveBackground and SaveSpinHolder call AddReference on the incoming stream and overwrite the dictionary slot. The XML comment even admits it: the entry is replaced without releasing the held stream. Whatever was stored before keeps its extra reference and is never disposed, so every re-save for the same albumId leaks. I want both methods to look up the existing entry first. If there is one, I release it and dispose it before adding the reference to the new stream and storing it. The comment needs updating to match.

The tricky case is saving the same stream instance again. Releasing and disposing it, then re-adding a reference, would kill a stream we still mean to keep. So when the old entry is the same object I return early and leave the entry and its reference count unchanged. I still need to check whether Release already disposes when the count reaches zero, and whether any callers keep using a stream after it has been replaced. Tests should cover three things: that a replaced stream is released and disposed, that re-saving the identical stream leaves it usable, and that both dictionaries behave the same way.